While a replay plays, pressing the change-camera input still cycles the camera away from replay mode, which fights the replay's camera direction. Also, the camera's field of view in replay mode ignores whatever the replay rig sets. The camera should leave both to the replay while it runs.

ChangeCamera currently walks the TPS, FPS, WHEEL, TOP, CINEMATIC cycle with no regard for a replay. So an input during playback swaps cameraMode out of REPLAY and takes the camera from the replay's director. The simplest fix is an early return in ChangeCamera when RCCP_ReplayDirector.IsActive. I check the director directly, and RCCP.IsReplayActive now just forwards to the same flag. I also update the summary so callers know the call does nothing during a replay.

The second problem is the REPLAY case in the per-frame mode switch. It only leaves placement to the rig, so targetFieldOfView probably keeps the value from the previous mode, and later FOV smoothing would pull the rig's field of view back. I copy actualCamera.fieldOfView into targetFieldOfView, guarded by a null check on actualCamera. A test should cover two things: ChangeCamera during an active replay leaves cameraMode unchanged, and in REPLAY mode the FOV the rig sets is kept frame to frame.